The Windows version prerequisite check is hard to read. In the method that decides whether the running system is new enough, the variables holding the running system's version are called `required` and `cuttedRequired`, though they hold the current OS version, not a requirement. Local variables in `getLowestVersion` and `getHighestVersion` carry a leading underscore, so they look like fields. Some casts and conversions do nothing. I want names and expressions that say what they mean, so the next person can follow the logic. Behaviour must not change, including which release is reported and when the check passes.

The version check builds two values from `Environment.OSVersion`. One is major.minor only. The other is major.minor plus `MajorRevision`, which the comments say carries the service pack number. The code picks the highest listed release whose major.minor is not newer than the system's. It returns the lowest listed spec if the system is older than all of them and null if it is newer than the highest. Otherwise it returns null only when the system's major.minor.servicepack is at least the chosen spec's. The logic is sound, but the names fight it. `required` is the running system and `requiredVersion` is the candidate requirement, so a line like `required >= requiredVersion.Version` reads as comparing a requirement with itself. `cuttedRequired` is the same mistake plus an awkward word.

I'll rename these to `current` and `currentMajorMinor`. `requiredVersion` already means what it says and keeps its name. The comment that describes the three-part version also says "required is", and it needs to say "current is" or it will contradict the code. I'm not restructuring the method, for example by computing `getLowestVersion()` once instead of twice. That would be a reasonable change, but it is a separate one, and I want this to be a pure rename with no room for a logic slip.

In `getLowestVersion` and `getHighestVersion`, `_lowestVersion` and `_highestVersion` are locals with a field-style prefix. That suggests state that outlives the call, so they become `lowestVersion` and `highestVersion`. The seeds stay as they are: Windows 7 SP255 for the lowest and Windows 2000 SP0 for the highest.

Three expressions carry noise. First, `(int)` on `MajorRevision` is not needed, because that property is a `short` and converts implicitly to the `int` parameter of the `Version` constructor. Second, in the dictionary-building loop, `e.Value` is already a string, so `.ToString()` adds nothing. There is one edge here. A null product name would have thrown on `.ToString()` and now goes into the dictionary as null. The names probably always come filled in, but I should check how `productNames` is populated. Third, and separately, the `<` and `>` operators on `VersionSpecification` cast `Release` to int before comparing. C# enums support relational operators directly over their underlying values, so the casts can go and the ordering is unchanged. The doc comment there already says the order follows the enum's integer value.

Nothing outside these spots needs to change. The renamed identifiers are all locals, and the public surface stays the same. The `win_` keys in the dictionary still come from `e.Key.ToString()`, exactly as before.

A test should pin down the check's outcomes so that a rename cannot quietly break them. The comments give the cases. On 6.0 SP1 with Vista SP2 listed, Vista SP2 is reported. On 6.0 SP0 with XP SP3 and Windows 7 listed, XP is chosen and the check passes. A system older than every listed release gets the lowest one back. A system newer than the highest listed release passes even with no service pack. `Environment.OSVersion` is read directly, so those cases probably need the version source made injectable, or they must be checked by reasoning. `getLowestVersion`, `getHighestVersion` and the two operators can be tested directly. Those tests should cover equal releases ordered by service pack and different releases ordered by enum value regardless of service pack.